The planning view model's heatmap code calls the VisualizationType helpers with method syntax, as in type.IsUsingInterference(). Today those helpers can only be called as plain static calls, so the calling code does not build. GetParameterType and IsUsingInterference should be callable directly on a VisualizationType value.

GetParameterType and IsUsingInterference are plain static methods that take a VisualizationType. IsUsingInterference returns true only for VisualizationType.Sir and LowSir. The planning view model now writes visualizationType.IsUsingInterference() and type.IsUsingInterference() to choose between AccessPointParameterType.Sir and Rssi. That form only compiles if the helper is an extension method. The parameter helpers are being switched the same way, with `this` added to GetMinValue, GetMaxValue and GetFormattedParameterValue.

I could rewrite those call sites back to static calls. I would rather add `this` to the first parameter of both helpers. Method syntax reads better and matches the parameter helpers. Existing static calls still compile, and the method bodies do not change. The enclosing class probably has to be a static, non-nested class for extension methods. It sits in LorlaTo.Base.Helpers, so callers probably need that using directive, which I still need to check. A test should confirm that IsUsingInterference returns true for Sir and LowSir only. It should also confirm that GetParameterType gives the same result whether it is called as an extension or as a static method.